Tests that need a host started with a pre-written settings file each build that file by hand: the data directory, the XML header, and the fixed sound and remember-me fields. This is duplicated across test files and easy to get subtly wrong. Tests should only have to state the name and the fields that differ.

Today the lobby entry test makes its own directory under ServerFixture.Dir. It writes SettingsGoGaple.xml with a long literal: the XML declaration, then isMusicOn and isSFXOn true and isRemember false, then its own fields. The new social test for a failed Facebook login needs the same thing with different trailing fields. I would rather not copy the literal a second time. I'll add a static helper on HostSession, next to Accounts and InLobby, since those are the places tests already go to set up a host. It takes the directory name and the extra field XML, creates the directory and writes the file, and returns the path to pass as data.

The shared prefix keeps its order: music, SFX, remember, then the caller's fields, then the closing tag. That way the lobby test's file comes out the same as before. Callers pass fragments with no escaping, so they must give valid XML. The lobby test then drops its System.IO using. Both tests exercise the helper directly, so no separate test is needed.